The account-hub test that lists settings before and after stopping the client names the setting-source type explicitly when it calls GetSettingList. The source parameter's type is changing elsewhere, so the test must still build and check the same start, list, stop and list-again behaviour.

The test starts the hub through AccountsClient.Instance() and calls GetSettingList with the source argument written as (SettingSourceEnum)0. It then stops the client and polls GetSettingList up to 25 times, sleeping 200 ms each time, until a listing succeeds. It returns the four booleans joined by spaces. The only thing tying the test to the old API is those two explicit casts. Once the parameter is no longer SettingSourceEnum, probably because the type is renamed, removed or replaced with a plain integer, the casts stop compiling.

Passing a bare literal 0 is the smallest fix. In C# a constant zero converts implicitly to any enum and also fits an int parameter, so the call works whichever form the new signature takes. I could cast to the new type instead, but that just creates a fresh dependency on its name. I still need to check that no overload of GetSettingList makes the literal ambiguous. The expected result string should stay the same, because the test still exercises the same sequence.